Relative gas emission gives wrong results whenever a neighbour seam is set. The seam dip angle is entered and stored in degrees, but the neighbour reach is computed as if it were radians. The neighbour's added emission must come out right for a real dip such as 30°.

Right now the code passes m_dblCoalSeamObliquity straight to System.Math.Cos, and Math.Cos reads radians. That happens in both places: dblM0 for dips over 45, and dblM0Up, which is computed for every dip and used for neighbours whose Location is not 0. A stored 30 is therefore read as 30 radians, and the reach for a neighbour above or below comes out wrong. I'll convert degrees to radians at the two call sites, multiplying by PI/180. I won't change how the value is stored, because users and the database both work in degrees.

The test should reload a saved face with the base QRelatively of 5.68 and add one neighbour: Location 1, 20 m away, 1.5 m thick, gas content 5, coal type 1, dip 30°. By hand, the reach is 60 × 3 × (1.2 − cos 30°) = 60.115 m, and the residual gas is 2.457. The neighbour then adds (5 − 2.457) × 1.5/3 × (1 − 20/60.115) = 0.8485. Checking CalQRelatively to three decimals against 5.6817 + 0.8485 pins the degree handling for the ≤45 path.